When DetectPlants segments vegetation, an above-MinHeight patch that no crown reaches is dropped from every output, so those points disappear silently. Such unclaimed points should go to RejectedVeg. A test should prove a detached low patch lands there.

Today, in the point-labelling loop, each vegetation point takes its grid cell's label, and -1 means unclaimed. The existing comment says outright that unclaimed above-MinHeight points are never added to RejectedVeg, so they are absent from every output. A small patch near a tree but separated from its crown by ground sits inside the tree's search radius, so no other seed starts a crown there and the tree's crown never grows into it. Its points simply vanish. The fix is for the labelling loop to push a point into rejectedForShrub when its label is negative, which feeds RejectedVeg, and to update the comment to match.

To pin this down in the test, I take the existing veg fixture and add a 4×4 grid of 16 points at 1 m above ground, about 1.5 m east of the first tree's crown. I run DetectPlants on the triangulated ground with CS=0.5 and assert that the rejected output, item 8, holds Noise + 16 points.